The DataStream reader's Position parameter is checked against the bench's meter count, read through MELSAVIA.Rig.SharedDatabase.Data.WMsCount. That reference no longer fits how the meter count is exposed. The reader's choice list and its validation have to use the current source, so the reader keeps building and accepting valid positions.

Right now the parameter provider builds the Position choices from 1 up to MELSAVIA.Rig.SharedDatabase.Data.WMsCount. ValidateParam accepts index 0 only when the parsed value is greater than 0 and at most that same count. The sibling reader file uses the same fully qualified path in its Start-time range check, where it takes the Math.Min with the plug-in's GetMetersCount. That file is also moving to MELSAVIA.Data.WMsCount. All these spots need to stay on one source, or the choice list, ValidateParam and the runtime check could disagree.

I am keeping the bounds exactly as they are: from 1 up to and including the count. I only repoint the reference. I am not switching to ProcessData.WMsCount, which the new radio form uses. That value may reflect the running batch, not the bench, and the comments here say "meters on the bench". A test should check that the choices list has exactly WMsCount entries, and that ValidateParam rejects 0 and WMsCount+1 but accepts 1 and WMsCount.